The caught-sequence code in the Scene2 exit door script has two misspelled names. The field for the "ReplayLevelText" object is declared as ReplylayLevelText, and the red-flash routine is named caughtAnimtationBegin. The same misspellings turn up in other scene scripts that copy this pattern, such as Scene4_All and S10_NurseZoom. Searching for the replay text or the caught animation misses these names, and every new scene copies the typos again. The names should be spelled correctly and consistently across these scripts. Runtime behaviour must stay exactly the same.

In Start, the exit door script finds its UI pieces by name. It looks up "ReplayLevelText" with transform.Search and stores the result in a field called ReplylayLevelText. It then fades that text to alpha 0 and moves it down with LeanTween. When the player gets caught, the RedBg fade calls caughtAnimtationBegin on completion. That method sets itself as the tween callback and alternates RedBg alpha while caughtAnimationCount is below 5. After that it shows CaughtGO, fills in localized text from LanguageColumn 46 and 47, fades and moves the replay text, moves ReplayBtn and adds a BoxCollider2D to it. Nothing here is broken at runtime. The problem is only that the field and the method carry spelling mistakes that don't match the object name or the related counter caughtAnimationCount.

The fix is to rename them to ReplayLevelText and caughtAnimationBegin. The field name then matches the hierarchy lookup string "ReplayLevelText", and the method matches the counter. Both names are private to the class: the field has no access modifier and neither does the method. So in this file the rename only touches the declaration, the Start assignment and uses, the setOnComplete callback in the tap handler, the recursive callbacks inside the method, and the uses in its final branch. The string passed to transform.Search stays the same, because it names the scene object, and that name was already correct.

I considered fixing only this script. The same two typos also appear in Scene4_All and S10_NurseZoom, which copy the same caught-animation pattern. In Scene4_All the method is private and is called directly after RemoveAllCollider. In S10_NurseZoom it is called right after showHideAtCaughtAnim. Fixing them together keeps the scripts searchable as a group and stops the old spelling from spreading when someone copies one file again. Each class owns its own private copy, so every file has to be renamed completely by itself. Nothing crosses class boundaries through these names.

One thing to watch for is string-based references. Unity can call methods by name through SendMessage, Invoke or inspector-wired events. This method is passed as a delegate to setOnComplete, so the compiler checks those references. I should still search the project for the literal string "caughtAnimtationBegin", in case a scene or prefab event, or any other string-based call, uses it. The field is not public and not serialized, so renaming it should not lose any inspector data in scenes. I also need to catch every recursive setOnComplete inside the method. A missed one would fail to compile rather than misbehave quietly, which makes the rename easy to check.

The rename must not change behaviour. The count-below-5 loop stays as it is, and so do the half-second tweens, the delayed text fade and move, and the collider that is added only at the end. In this file the comment notes that count++ runs after every tap, so taps past the third repeat the caught branch. That behaviour is outside this rename, and I am leaving it alone and not changing anything around it.

A good check is a clean compile of all three scripts plus a play-through of each caught sequence. The check should confirm that RedBg flashes the expected number of times, and that the caught text and replay prompt appear with correct localized strings. It should also confirm that the replay button becomes tappable only after the flashes finish, the same as before.